A login table whose only entry is the wildcard ("*" mapped to "*") is meant to accept any user. Today it rejects every user name that is not itself in the table, so wildcard-only setups refuse all logins. Such users should be accepted as intended.

At present the check looks up the supplied user in loginRepository. It reaches the wildcard branch only when that name exists, its stored password is non-blank, and the password does not match. When the name is missing, TryGetValue leaves userPassword null, the blank check fails, and the method falls through without ever testing the wildcard. That is backwards: a table holding only "*" can never contain the caller's name, so the wildcard is effectively dead. I move the Count == 1 wildcard test out of the inner block so it runs after the stored-password check whether or not the name was found.

The Count == 1 guard stays, so the wildcard still applies only when it is the table's sole entry. A user name present with a blank password now also reaches the wildcard test. With a single entry, that never succeeds, since the sole entry would then be that user with its blank password rather than "*" mapped to "*". The same nesting probably exists in the sibling authentication checks and needs the identical restructuring. A test should show that a wildcard-only table accepts an arbitrary unknown user. It should also show that a table with the wildcard plus another entry still rejects unknown names.